The roof tools break on some ordinary models. If the user has an in-place roof selected when the roof list opens, the command fails outright instead of just listing the regular roofs. Separately, the minimum variable-layer thickness comes out wrong when another layer in the roof type has a material with no known conductivity: that layer pulls the resistance total down rather than being left out. I want in-place roofs in the selection to be tolerated, with only real roofs listed and flagged as preselected. I also want layers of unknown conductivity to contribute nothing to the required-thickness calculation.

Two paths collect roofs. One collector gathers roofs from the active view into roofModels. The other works on the current selection: it filters by OST_Roofs and then casts every element to RoofBase. An in-place roof is in the roofs category but is probably a family instance rather than a RoofBase, so that cast can throw. In the preselection loop, roofModels.Find returns null for any selected id the view collector left out, such as an in-place roof, and the code then sets RoofPreselectedInRevit on that null. I want to narrow the selection collector with OfClass(typeof(RoofBase)) before the cast, so only real roofs get through. I also want a null check in the preselection loop, because a selected id can still be missing from roofModels. Skipping that id quietly is the right behaviour here. The user has simply selected something the tool does not handle.

In GetMinimalVariableLayerHeight, GetLambdaOfLayer returns -1.0 for unknown conductivity. The loop already tests for that value and continues, but only after it has added width divided by lambda to sumR. So the guard does nothing, and a negative term goes into the sum, which makes the required variable-layer thickness wrong. The fix is to test first and add only when the conductivity is known. The summary comment should also say that only layers of known conductivity count. Returning NegativeInfinity here would be the wrong move: that result is reserved for a type with no variable layer or a variable layer with no known conductivity, and an unknown non-variable layer should not prevent a result.

Tests should cover two cases. One is a roof type whose concrete layer has no thermal asset: the thickness should match the case where that layer is absent from the sum. The other is a selection that contains an in-place roof: building the list should not throw, and no roof should be wrongly flagged. The helper that loads the pin family is being made tolerant of a missing file in the same pass, and that needs its own test.